Credit notes distort several sales reports. In the profit per day and per product reports, and in detailed sales with cost, a credit note's lines add to the totals as if they were sales, so returned goods inflate quantity, revenue, cost and profit. In the report that lists invoices together with credit notes, each document also arrives without its type and without its customer's name, so the screen cannot show either. A return should subtract from these reports, as the other profit reports already handle it, and every listed document should show its type and customer.

Today the method that lists invoices and credit notes in a date range filters by the type ids in Facturas and NotasCredito and maps each row with FacturaVO.Traducir. That translation apparently does not fill idTipoFactura or razonSocial on the value object, so a screen that shows "B" versus "NCB" and the customer has nothing to read. ObtenerVentasDetalladasCosto takes every non-annulled FacturaDetalle in the period and copies cantidad, costo, descuento and total as they are stored. ConsultaGanancias runs the daily and per-product profit SQL through Dapper, splitting on idtipofactura, and only parses the dd/mm/yyyy day. Neither of the last two checks the document type.

The cause is the same in both profit paths. The till stores a credit note's lines with positive quantities and amounts and marks them only through the document type. So any report that sums lines without looking at the type counts a return as a second sale. The doc comment should say that rows of types 7-9 subtract, as the other profit reports' SQL signs them.

For the listing, I keep Traducir and adjust its result in the Select lambda. I set vo.idTipoFactura from f.TipoFactura.id, which the query already includes. I take razonSocial from vo.Cliente when there is one and leave it null otherwise, so a document without a customer does not throw. Changing Traducir itself could affect every other caller, and I have not checked those.

For the detail report, I sign in memory after ToList, using NotasCredito.Contains on the invoice's type. That means the include has to reach Factura.TipoFactura rather than only Factura. Cantidad, costo, descuento and total get negated. Precio stays positive because it is a unit price, and the negative quantity already carries the direction. For ConsultaGanancias I could rewrite the SQL to sign the rows the way the other profit reports do. But the mapping lambda already receives IdTipoFactura, since the split happens on it. Flipping Cantidad, Total, Costos, Ganancia and Descuentos there covers both the daily and the per-product query in one place. I need to make sure the SQL does not already sign these rows, or a credit note would be flipped back to positive. I also need to check that any consumer summing these fields does not do its own sign handling.

Edge cases: annulled documents stay excluded by the existing fechaAnulacion == null filter, and this work does not change that filter. A costo of null is still treated as zero, and now as negative zero for a credit note. A row whose type is in neither list passes through unchanged.

Tests should build one case the way the till stores it: a B invoice for two R-1 at 1000 with cost 400 each, and an NCB returning one, both for Ana Perez. The listing should yield "B Ana Perez" and "NCB Ana Perez". The per-product profit should sum to quantity 1, total 1000 and profit 600. The detailed sales with cost should sum to quantity 1, cost 400 and total 1000. These sums fail if the credit note still adds, and they also fail if it gets signed twice.